In the architecture-principle pie of the sunburst chart, the field that holds its child assembly pies is called `smellsList`. It does not hold smells. It holds one `AssemblyPie` per project, and each of those collects the smells for its project. The name sends readers the wrong way when they follow how smells move down the rings and how angles and donut slices are built. The field should be named for what it holds, and behaviour should not change at all.

`ArchPrinciplePie` keeps a private `List<AssemblyPie>` field. The constructor creates it, and the add-smell path appends to it. That path uses `getPie` to look up an existing child by `projectName`, makes a new `AssemblyPie` only when none matches, and then calls `pie.addSmell(item)` on whichever child it got. So the list is a set of assembly children with unique project names. The angle-splitting code, `getSubCount`, and the donut-pie builder all loop over it. Calling it `smellsList` mixes up the child level with the smells that are handed down to it, so I'm renaming it to `assemblyList`.

This is a plain rename of a private field. Every use sits inside this class: the declaration, the constructor, the add in the smell path, `getPie`, the angle loop, `getSubCount`, and `getDonutPieList`. Nothing outside the class can reach it, so no other file should need to change. It's still worth a quick search for any remaining reference to `smellsList` in this class. A search of the sibling pie classes is also worthwhile in case they use the same misleading name. I'll leave those alone unless they have the same problem.

The order of children stays the same, so the angles and donut slices come out identical. Uniqueness by project name and the count-based split are untouched too. No new test is really needed. If existing tests build a sunburst from smell records and check the slice angles and the order of donut pies, they should still pass unchanged. A successful build confirms that no stale reference is left.